The Ricoh model dispatch still routes several sysObjectIDs to dedicated handlers: Ricoh2050, Ricoh2550_1, RicohMPC3503 and RicohSPC260SFNw. These handlers are being retired along with similar per-model handlers for other manufacturers. The dispatch should stop referring to them so the project keeps building. Devices reporting those IDs should be handled the same way as any other unrecognised Ricoh model, not by a special case that no longer has code behind it.

Today the Ricoh switch maps OID strings to model classes. "1.3.6.1.4.1.367.1.2.1.1.6.274" builds a Ricoh2050. The three IDs ending 6.237, 6.239 and 6.324 share a Ricoh2550_1. 6.422 builds a RicohMPC3503, and 4.356 builds a RicohSPC260SFNw. The same cleanup is happening in the Develop, Okidata, Toshiba, Brother and Samsung factories. There, cases such as "ineo+ 452", "cx3535 mfp", "e-studio350" and "DCP-T500W" are dropping their dedicated handlers. So these four Ricoh classes are probably leaving the project, and any case that still names them would stop compiling.

I delete each case block outright rather than pointing those OIDs at a neighbouring handler such as RicohMP2553 or RicohSP5300. Guessing that another model's counters fit would quietly report wrong supply or page figures. Falling through to the switch's normal unmatched path is more honest. I still need to check what that path does for Ricoh, whether it is a default branch or a null handler, so these devices degrade predictably. The 2550_1 entry matches three OIDs, and all three have to go together.

Elsewhere I still need a look for other references to these classes, such as tests, registrations or comments, and for the class files themselves. The SNMP enum renames in the same batch, SHA1, AES128 and the dropped DES56, are a separate concern. A test should check that each removed OID no longer produces one of these classes and goes down the unmatched path. It should also check that nearby OIDs such as 6.482 and 4.202 still resolve to RicohMP2553 and RicohSP242sf.